When the startup screen parses a status reply, an error flagged by an earlier field is cleared again when the free-space ("空容量") field is handled, so real failures go unreported. Also, the command-file watcher should watch an absolute folder even when it is configured with a relative one.

While walking the split reply fields in frmStartup, the branch just before Case Is = 1 builds the free-space message in outMsg and then sets _IsErrorOccur = False unconditionally. Whether an error has occurred should depend only on what the fields actually report. Because of that reset, an error raised by an earlier field in the same reply is lost as soon as the free-space field comes through. The free-space branch has no reason to judge success, so I drop the reset and leave the flag to whatever set it. I still need to check where _IsErrorOccur is first initialised, so that a clean reply still ends up as no error.

The watcher setup takes strDir, creates the folder if it is missing, and assigns strDir straight to FileSystemWatcherKick.Path. If strDir is relative, it probably resolves against whatever the current directory is. Event paths would then stay relative too. Passing IO.Path.GetFullPath(strDir) fixes the folder at setup time. The Filter stays FILE_CMD.

For tests, I want one where an error field is followed by a free-space field and the error flag stays set. I want another where a relative directory still gives a rooted watcher path. Those tests open forms and pump messages, so the test assembly has to run them one at a time rather than in parallel.